When the player's party is recentred at battle start, the monsters' formation slots move in the wrong direction. Each shifted monster's formation position ends up mirrored away from its real position, so later formation-based placement is off. The slots should move with the monsters, the way the enemy side already does.

In the loop over the player's BattleMonster list, each monster's m_posX is shifted by offs so that the lead monster lands on the chosen centre point. The formation slot is then adjusted through addFormationPos by the negative of offs, minus the background scroll position. So the slot moves opposite to the monster. The comment only says the slot is moved by the opposite amount, but the note in Japanese says the placement position should move "as is." The sign on offs is wrong. Formation positions use a different frame from m_pos because of the scroll term, not because of a reversed direction.

The fix is to pass offs minus m_bgInfo.m_scrollPos. I'm keeping the scroll subtraction and flipping only the sign of offs, since the scroll frame difference is intended. I should still check the enemy-side block and confirm it uses exactly this form. A test should check that, after centring with a nonzero offs and scroll, each player monster's formation position differs from its m_posX by the same scroll-based offset the enemy side produces.